State machine transitions only record their triggers as plain text and have no link to a behavior to run as their effect. Because of this, a transition cannot point at the actual trigger elements defined in the model, and renaming or reusing a trigger does not carry over. I want each transition to refer to real trigger elements and, optionally, to a behavior element. Both links must survive saving and reopening a project. Triggers typed directly into the label that match no model element should still work and keep their names. Existing project files must still load.

Today `UmlTransition` keeps its triggers as a `List<string>` and exposes them as `ReadOnlyCollection<string>`. The guard and `BehaviorExpression` are plain strings as well. On save, each trigger is written as a `trigger` element whose content is just the text. On load, that text is appended to whatever list already exists. When the label is parsed, the split text replaces the list directly, so empty text produces one empty trigger. Nothing ties a transition to model elements, so the triggers and the effect cannot be followed to their definitions, and a rename elsewhere never reaches the transition.

I plan to turn the triggers into a list of `UmlTrigger` objects and add a `Behavior` property typed as `IUmlBehavior`. I will also declare that the class implements `IUmlElementWithTriggers`. The key difficulty is load order. When a transition's XML is read, the referenced trigger or behavior may not exist yet in any repository. Resolving eagerly would fail depending on element order in the file. For that reason I store only the raw references: `(uid, name)` pairs for triggers and a uid for the behavior. I resolve them through `Project?.FindModelElementInAllRepositories` the first time someone asks. A fixup pass after loading would be the other option, but it would need a hook in whatever loads the project. The lazy approach keeps the change inside this class.

Resolution has to be correct at every entry point. `ResolveTriggers` must run before any read or change of the list: the `Triggers` getter, add, remove, clear, add-many and label parsing. Otherwise a mutation could be silently overwritten by pending refs later. Load also calls it before replacing the pending refs. That keeps the documented behavior that loaded triggers are appended to the existing list, instead of dropping refs that were never resolved.

A trigger with an empty uid is one typed in the label and not a project element. For that case I construct a new `UmlTrigger` with the stored name, and I do the same when the uid cannot be found. Label parsing now reuses an existing trigger whose name matches, so editing the text does not throw away element identity. New names still become new triggers, and the empty-text case still yields a single empty trigger. Saving goes through `Triggers`, which forces resolution. The `trigger` element gains a `uid` attribute while its text stays the name, so old files without uids still load as name-only triggers. The behavior is written as a `behavior-ref` attribute only when one is set. The `Behavior` setter compares against the resolved getter before calling `MarkAsChanged`, and it updates both the cached object and the id. Load clears the cached behavior so a stale one is not kept.

Other code has to follow the type change. `SetTransitionCommand` must store and pass `List<UmlTrigger>`, and every caller of `AddTrigger`, `RemoveTrigger`, `SetTriggers` and `AddTriggers` needs to be updated. `SetTriggers` is named as the `Comparable` set method, so the comparison code that feeds it probably needs a look to make sure it now hands over `UmlTrigger` values. Anything that renders or edits trigger text should read `Name`.

Tests should cover several cases. A save and load round trip should give back triggers that are the same instances as the project's trigger elements, and the same behavior. This should hold even when those elements appear after the transition in the file. An old file with text-only triggers should load with the names intact. A uid that cannot be found should fall back to the name. Parsing a label should keep the existing trigger objects for matching names. Loading into a transition that already has triggers should append rather than replace. Setting the same behavior again should not mark the transition as changed.